On Mono, the grids and combos on the procedure code maintenance form come up empty. Procedure codes, insurance categories, tooth mark-ups, dentition types, extraction and supernumerary codes all need to show their lists there, as they already do on .NET, so the form can be used on Mono.

Today bsController gets _Controller as its DataSource in the constructor. The child binding sources (bsAddRemoveProcedures, bsInsuranceCategories, bsToothMarkUps and the rest) probably take their DataMember from the designer. At that point bsController has no source yet. On .NET the DataMember survives and resolves later. Mono's BindingSource discards a DataMember set while its parent source is still empty, so those children never read ProcedureCodes, InsuranceCategoryDescriptions and the other lists from the controller.

The least invasive fix is to assign each DataMember again right after bsController.DataSource is set, while keeping the designer bindings. That keeps the child-of-controller relationship intact. Assigning lists directly as DataSource would lose currency tracking through the controller. The assignments must stay ahead of FocusFirstRow, since it depends on the bound data. The same pattern needs applying in Bind for bsQuestions in another form, and it needs a look wherever else a child source hangs off a controller. Some forms hand a lazy query (ActiveCodes, a Where over TFeeScheduleTypeList.All) to a BindingSource. That seems to need a materialized list on Mono, so those get ToList. A test on Mono should open this form and check that each child source's Count matches its controller list.